Saving an empty red-black tree to XML fails, because serialization assumes the tree has a top node. Empty trees should save cleanly. Loading such a file should give back an empty tree, so that save and load round-trip for every tree, including one with no nodes.

Right now Serialize writes the "root" element and then calls Root.Serialize(xw) unconditionally. With an empty tree Root is null, so this throws before the document is finished. Deserialize has the same blind spot: it moves onto the "root" element and hands the navigator straight to RBNode<T>.Deserialize. That routine probably expects the node's child elements, such as "value", to be present. My fix is to write an empty "root" element when Root is null, rather than inventing a marker element or attribute. The file format for non-empty trees stays as it is. On load, I use the presence of a "value" child as the test. If it is there, I move back to the parent so that RBNode<T>.Deserialize starts from the same position as before. If it is missing, Root stays null on the fresh RBTree<T>.

The stream is still closed in both cases. A test should serialize a new RBTree<int>, deserialize the result and assert that Root is null. The existing round-trip test for a populated tree should keep passing.